Parameter names in the HHOasisDataItem entry class are placeholders: `a`, `b`, `p0`, `p1`. They appear in the explicit `Map.Entry.equals` implementation, the `GetObjectData` overloads and the serialization constructor. The names say nothing about what each argument is, which slows down anyone reading or debugging the serialization path. They should read like the standard Java and .NET signatures, with no change in behavior.

HHOasisDataItem implements `Map.Entry.equals` by passing its argument to `Object.instancehelper_equals`, so equality is by reference. The protected virtual `GetObjectData` writes the private key and value through `Serialization.writeObject`. The explicit `ISerializable.GetObjectData` forwards to it, and the protected constructor reads the data back with `Serialization.readObject`. Every one of these uses a placeholder parameter name, and the two `GetObjectData` versions don't even use the same placeholders. I'm renaming them to the conventional `obj`, `info` and `context` so the code reads like the .NET and Java contracts it implements. The neighbouring list and iterator classes use the same naming style (`action`, `filter`, `index`, `obj`), so everything stays consistent.

This is a pure rename: the call targets, attributes and comments stay the same. The comment says the writer and the serialization constructor must change together. Both keep calling the same helpers with the same `SerializationInfo`, so round-tripping is unaffected. Parameter names are not part of a C# override signature, so subclasses overriding `GetObjectData` still compile. A test can still serialize and deserialize an item and check that key and value survive the round trip. It can also confirm that `equals` stays by reference.